The music and sound-effect sliders on the settings screen, and on its Arabic twin, do not line up with how the knobs read their value. Dragging a knob along its track does not reliably give the expected volume, and the Arabic screen places its sliders differently. Both sliders on both screens should set the volume in step with where the knob sits on its track.

Today each settings screen lays out its two tracks side by side on one row. The music track sits at x 0 and the sfx track at x -5. The row height depends on the screen: -4.3 for the plain screen and -4.7 for the Ar one. The knobs follow the same x and y. The knob's local x is probably measured from the screen's origin and mapped over a track that runs from x 0 to 4. If so, only the music slider reads correctly, and the sfx knob, starting at -5, sits outside that span. So the cause is the layout, not the slider logic. I would rather move the tracks than teach the slider about per-track offsets.

I plan to stack the sliders instead. Both tracks start at x 0. Music goes on the -4.3 row and sfx on the -4.7 row, the same on both screens, so the ar-dependent y is dropped. I'll leave a comment saying why the tracks start at the origin. A test should swipe each knob on its own row and check the stored values. Dragging the music knob right should give a mid-to-high music value. Dragging the sfx knob left past the track's start should clamp to 0. It should also confirm that switching language still swaps to the Ar screen.